The comments on the `w_soutyou_zan` variable in the Pattern namespace call it total working time (総労働時間). From its name, it holds early-morning hours (早朝時間). This misleads anyone reading or maintaining the work-schedule time calculations. The comments should describe what the variable really stores.

`w_soutyou_zan` is declared next to the other per-row accumulators, `w_restTime`, `w_def_zan` and `w_sinya_zan`, and is reset to 0 again inside the loop before each work row is processed. Both places carry the comment 総労働時間 (total working time). The name points to 早朝 (early morning), which pairs with `w_sinya_zan` for late-night time. So the comment is probably a copy-paste slip. I still want to check how the variable is filled further down to confirm it holds early-morning minutes and not a total.

The fix is comment-only. I relabel both the declaration and the in-loop reset as 早朝時間 and leave the variable name and logic alone, so behaviour does not change and no test is needed. A comment in UnStandard is also getting a wording fix at the same time. Renaming the variable would be a wider change than this clarification calls for.